When joining a multiplayer game, every hosted game in the join list gets a button in the same spot. With two or more servers up, the buttons overlap and only one is usable. Each hosted game needs its own visible, clickable button so players can choose which game to join.

Right now the loop over hostData in mainMenu builds every button's Rect with the same vertical offset, halfScreenHeight + buttonHeight, whatever the index. So all the buttons are drawn on top of each other. With one host this doesn't matter, but with several only one game name can be seen or clicked. The fix is to offset each button by its index: halfScreenHeight + buttonHeight * (i + 1). The first entry then stays where the single button is today, and each later one moves down one button height. I keep the horizontal centring and the size as they are.

A bigger layout rework, such as a scroll view or GUILayout, isn't needed for the small number of games expected. A long list could run off the bottom of the screen, though. A test should host two games, say a classic one and a football one, open Join Game, and check that the two host buttons get different rects.